Transactor.GetAcceptor(modelGuid, schemeGuid) always returns an empty list. It should return the handlers configured in the scheme for every step of the model, so callers can see who is allowed to act on each step of a workflow.

Right now GetAcceptor opens the transactions for DS_MODEL and DS_SCHEME, builds an empty ArrayList and returns it without reading anything. Its own comment says no data is read yet, so the gap is simply that the lookup was never written. The data lives in two sources. Steps belong to the model, and the handler rows for each step belong to the scheme. So I walk cActivityModelSteps.SelectAllListByModelGuid on tModel, and for each step I add ActSchemeStepTransactor.SelectList(schemeGuid, step.ActivityModelStepId) on tScheme. That keeps each query on the transaction the method already opened for its source, rather than joining across the two.

A step with no handlers adds nothing, and a step with several handlers adds each of them. Results come back flat, in step order. I leave the existing catch and transaction handling alone.

The test seeds a linear model and adds a second user, u3, on step 2. It should assert the exact set of step:object pairs, 1:u1, 2:u2 and 2:u3. That checks that multiple handlers per step are kept and that no steps are missed.